The interop classes in the Autodesk.Revit and Autodesk.Revit.Elements namespaces still point at the older homes of several types: Geometry, Symbols and Elements. Among them are SweepProfile, APIObject, Element, HostObject, Reference, CurveArrArray, FamilySymbol, Family and Room. Their names are now ambiguous or bind to the wrong definitions, so these classes no longer line up with the current Autodesk.Revit.DB types. Other code also needs to extend several of these classes in further declarations. All of this must be fixed without touching the Guids or ClassInterface settings, because clients are bound to that COM identity.

Right now the Autodesk.Revit block imports Autodesk.Revit.Enums, Elements and Symbols and then declares classes by short name. CurveLoopsProfile and FamilySymbolProfile derive from SweepProfile, and FormatOptions derives from APIObject. Fields use spelled-out legacy paths such as Autodesk.Revit.Geometry.CurveArrArray, Autodesk.Revit.Symbols.FamilySymbol and Autodesk.Revit.Elements.Room. The IFamilyLoadOptions-style interface takes Autodesk.Revit.Elements.Family in OnSharedFamilyFound. In the Elements block, Area, Space, HostedSweep and the PointOn* classes derive from Element, HostObject or PointElementReference, and the PointOn* classes hold Autodesk.Revit.Geometry.Reference fields. The types that matter now live under Autodesk.Revit.DB. The unqualified names either collide with same-named types in the imported namespaces or resolve to the legacy ones.

Qualifying names as Autodesk.Revit.DB.X is not reliable here. We are inside namespace Autodesk.Revit, and inside Autodesk.Revit.Elements too, so lookup for a dotted name can start from an enclosing or nested namespace and bind somewhere unexpected. Every target therefore gets the global:: prefix. That covers DB.Reference, DB.CurveArrArray, DB.FamilySymbol, DB.Family and DB.Architecture.Room. I could spell out the base class names the same way. I would rather add namespace-scoped using aliases at the top of each block: SweepProfile, ControlledApplication, ElementSet and APIObject in the first block, and Element and HostObject in the Elements block. An alias declared inside a namespace body wins over types brought in by using-namespace directives. That settles the ambiguity in one place and keeps the class headers readable. ControlledApplication and ElementSet get aliases too, even though no line I am editing mentions them, because code elsewhere in the block probably relies on them.

Several classes need a partial modifier: FormatOptions, HostedSweep, PointOnEdge, PointOnEdgeEdgeIntersection, PointOnEdgeFaceIntersection, PointOnFace and PointOnPlane. Other declarations probably add members to them, and without partial those would be duplicate type definitions. Partial does not change metadata identity. The Guid and ClassInterface(AutoDual) attributes stay exactly where they are, which matters because the Guid comment warns that changing it breaks bound clients. I also need to make sure no other partial part of these classes declares a conflicting base class or a duplicate attribute.

Some things I leave alone. The UV fields on PointOnFace and PointOnPlane stay Autodesk.Revit.Geometry.UV. It is worth a look whether that type still exists there. The FamilySource parameter of OnSharedFamilyFound stays as it is, while the Family parameter moves to global::Autodesk.Revit.DB.Family. The two IFamilyLoadOptions implementations in Autodesk.Revit.DB already take global::Autodesk.Revit.DB.Family, and they are moving their FamilySource parameter to global::FamilySource. I still need to confirm which FamilySource the interface's unqualified name now binds to, so that the implementations actually match it. The managed wrapper's proxy types are being requalified in parallel.

Other places must agree with the new field types. TypeFilterFactory now keys Room, Grid and Family on DB types. APITypeMapAPIOnlyElements is switching its Area, Space, RoomTag, SpaceTag and symbol-type entries to the Elements and Symbols classes. Area and Space here now hold DB.Architecture.Room, so their room pointers and those mappings must stay consistent. Any code that reads m_reference, m_edge1, m_face or m_planeRef as the old Geometry.Reference has to be updated to DB.Reference.

A test should confirm that the assembly compiles. It should then use reflection to check that the bases are right: CurveLoopsProfile's base type is Autodesk.Revit.DB.SweepProfile, FormatOptions's is DB.APIObject, and Area's is DB.Element. It should check that the m_profile, m_pRoom and Reference fields have the DB types, and that HostedSweep.AddSegment takes DB.Reference. It should also check that each class's GuidAttribute value is unchanged.